The flip toggle for the clipping plane does not reliably restore the plane's orientation. After the first click reverses the normal, a second click leaves the normal reversed instead of putting it back. Each click should reverse the plane, so every two clicks bring back the original view.

In the flip handler, IsFlipChecked is toggled and copied into m_ClipInfo.m_bIsFlipChecked. Then each component of m_ClipInfo.m_PlaneNormal is multiplied by -1 when the new state is checked and by 1 otherwise. That is wrong because the multiplication is incremental and works on the stored normal, not on some unchanging base vector. Turning flip on negates the normal. Turning it off multiplies by 1, so the normal stays negated. The next "on" negates it again and restores the original. The visible side therefore goes out of step with the checkbox.

An alternative is to keep an unflipped base normal and derive the stored one from the flag. That would add state I don't need. Negating unconditionally on every click keeps the normal and the flag in step, as long as they start in step. I'll update the comment so it says this. A test should click flip twice and check that m_PlaneNormal matches its starting value, and also that after one click it is exactly negated. Whether other code resets m_PlaneNormal without resetting IsFlipChecked still needs a look.